When a trace is picked for the left or right Y axis, any other trace with the same signal name keeps its selection flag, so more than one trace can claim an axis that should only have one. Separately, after the control is torn down it still reacts to trace collection and style changes. Only the chosen trace should stay selected, and teardown should stop those updates.

In the left and right axis selection handlers, the loop over `traceInfos` clears `IsSelectedLeft` or `IsSelectedRight` only when `traceInfo.SignalName != plot.SignalName`. The existing comments even say so. When the same signal is added twice, the duplicates keep their flag, which breaks the "only 1 trace" rule stated in the comments. I considered comparing some other key, but the chosen `plot` is the item taken from `traceInfos`, so comparing by identity (`traceInfo != plot`) expresses "every trace except this one" exactly. Whether `plot` is always the same instance that sits in the list still needs a look. If it ever arrives as a copy, it would lose its own flag.

The teardown method that clears `gridView.Rows` leaves the handlers `OnTracePlotCollectionChanged` and `TraceStylePropertyChanged` attached to `view.EventAggregator`. Those handlers can then run against a cleared grid and probably keep the control alive. I detach both, guarded against a null `view` or a null `EventAggregator`, and I need to check that these are the same handlers subscribed elsewhere. Tests should cover two traces sharing a SignalName, where selecting one for an axis clears the other's flag. They should also check that after teardown, raising the aggregator's events no longer reaches the control.